For metric units, the pressure value derived as 1.5 times the input is rounded up to a multiple of 25 after it is already in bar g. This makes the bar values wrong. The psig value should be rounded up to a multiple of 25 first, then converted to bar g and shown to two decimals.

In the metric branch, where the UOM column reads "metric", the code parses sValue, converts it from psig to bar a and then to bar g, multiplies by 1.5, and only then applies the round-up-to-25 step. The comment above that step even says the bar value is being rounded. A multiple of 25 only makes sense as a step on the psig scale. Applied to bar g it pushes small values up to 25 bar and distorts every other result. I will multiply the parsed psig value by 1.5, round it up to the next multiple of 25, and only then run convertPressureToBarA(…, "psig") and convertPressureFromBarA(…, "bar g").

The 2-decimal Math.Round stays at the end, so the displayed value is the converted bar figure. Exact multiples of 25 are left unchanged by the `% 25 != 0` check. I will fix the comment too. A test should feed a metric row a psig input whose 1.5× value is not a multiple of 25. It should assert the result is the bar g equivalent of the next multiple of 25 psig. It should also check that an input already landing on a multiple of 25 is converted without a round-up.